In TitleScene, the private method named SaveUserData does not save anything. It only builds the request arguments for the get-user-data server call, and it shares its name with the SaveUserData class. The name misleads readers and should say what the method actually does.

In TitleScene, the method SaveUserData runs before scCommunicateIF.StartCommunicateServer. The comment there says the user id has to be set as the request arguments before the request starts. The method body builds sendData and passes it to scCommunicateIF.setSGetUserDataArgs, inside a try/catch that logs a message naming SaveUserData. Nothing is written to the device. The real saving lives in the SaveUserData MonoBehaviour class, which serializes the downloaded lists with JsonMapper and writes them with File.WriteAllText. Having a method and a class with the same name makes it easy to confuse setting up the request with saving the data.

I'll rename the method to SetGetUserDataArgs so it mirrors the setter it wraps. I'll update the call site and the catch log text to match. The Japanese summary comment still says it saves data, so it probably needs a look too. The method is private, so no other callers should break. While I'm at it, I'm renaming the dataFromJson local to jsonText in the SaveUserData class, because it holds serialized output and not parsed input. This is a rename only, so a check only needs to confirm the build succeeds and that the request arguments are still set before communication starts.